In SplitControlWord, the flag that tracks which part of the RTF control word is being read is named as if it meant "reading the parameter", yet it is true while letters go into the control word. This is misleading to anyone maintaining the parser. The name should match what the flag means, with no change in behaviour.

SplitControlWord walks the source string one character at a time. A boolean starts out true, and while it stays true each character is appended to controlWord. When the first digit appears, found by searching the string "0123456789", the flag flips to false for good, and that digit and everything after it go to param. The logic is correct, but the flag is called isParam even though true means the opposite. Anyone reading the branch "if (isParam) controlWord += ..." has to stop and work out which way it goes.

I'll rename the flag to isControlWord and change nothing else. That is better than keeping the name and inverting the flag's value and its checks, because that would touch more lines and add risk to a refactor that should change no behaviour. The flag is a local variable, so no other code depends on its name. Existing results should stay the same. A good check is that "fs24" still splits into "fs" and "24", and that "par" gives "par" with an empty param.